When importing a CSV file, the wizard moves to step 2, but that step does not let me say which column in the file holds which contact field. The import then reads the file with its own guesses, so a file with unusual headers comes in with names, e-mails or phone numbers in the wrong place or missing. Step 2 should list each contact field next to a choice of the file's columns, preselect the best guess, and allow "not used". The import should then follow exactly what I chose. Other file types should import as before.

Right now, choosing a .csv file in step 1 only sets _currentStep to 2. Nothing fills the step with content. When the preview is built, the window always calls _importUseCases.StartImportAsync(_selectedFilePath), whatever the file type. Whatever the user does on step 2 has no effect on how the columns are read. The fix is to populate step 2 from the file's own header row and pass the resulting mapping into the import.

The import layer already has the pieces. CsvImportSource.ParseCsvLine splits a line. CsvImportSource.SuggestMapping turns headers into a CsvFieldMapping of nullable column indices. ImportUseCases has StartCsvImportWithMappingAsync, which takes such a mapping. I only need the UI between them.

Writing one ComboBox and one handler per field in XAML would be long and repetitive. Instead I keep a static table of Norwegian labels paired with the CsvFieldMapping property each one sets. Each property is resolved once through reflection from a nameof, so a renamed property fails at compile time rather than drifting silently. FillMappingList builds a DockPanel row per entry, with a TextBlock and a ComboBox, into MappingList. It also records each (property, box) pair in _mappingBoxes so BuildMapping can walk them back.

The choices are "(ikke i bruk)" followed by the headers, so column i sits at index i + 1. A null suggestion becomes index 0. Reading back, an index of 0 or below (including -1 for no selection) becomes null, and anything else becomes index - 1. Both lists are cleared before refilling, so going back to step 1 and choosing another file does not leave stale rows.

Edge cases. Reading the first line can throw if the file is locked or unreadable. In that case I show the same kind of "Importfeil" message box the rest of the wizard uses and return false, so the wizard stays on step 1. An empty file gives an empty string to ParseCsvLine, which probably yields no headers or a single empty one. Either way every box should fall back to "not used" as long as SuggestMapping returns nulls there; that still needs a check. The mapping is only consulted when the extension, lower-cased, is .csv, which matches the test used when advancing from step 1. Every other format still goes through StartImportAsync as it does now.

Other things shift at the same time. The DuplicateAction members are now NotDecided and Replace instead of Undecided and MergePreferIncoming. UpdateImportButtonState, the merge branch when applying user choices, LoadDuplicates and their comments all need the new names. The meaning stays the same: Replace is treated like Merge and targets the first existing match. Adding the System.Windows.Controls and System.Reflection usings probably makes MatchType ambiguous, so I alias it to SyviVia.Integrations.Import.MatchType. The MappingList control presumably has to exist in the window's XAML on the step 2 panel, and that needs a look.

A test should pin down the index offset in both directions. A suggested column index n should show as selected index n + 1. Selecting index 0 should produce null in the mapping, and selecting k should produce k - 1. It should also check that a CSV preview uses the chosen mapping, so a swapped first- and last-name column comes through swapped. Finally, a non-CSV file should still import without a mapping.